Deleting a saved IP address can damage other saved addresses. For example, deleting 192.168.0.1 while 192.168.0.10 is also saved can leave part of 192.168.0.10 behind instead of the intact address. Deleting an address should remove only that exact entry and leave every other saved address as it was, whether the deleted one is first, middle, last or the only one.

Today shanchu_Click removes each selected address from list1, then edits the '#'-joined ipstr with plain substring replacement. If IndexOf(s) is 0, it replaces s, or s + "#" when list1 still has entries. It then always replaces "#" + s with nothing. These are substring matches, not entry matches. When one address is a prefix of another, "#192.168.0.1" also matches inside "#192.168.0.10", which leaves a stray "0" glued to the previous entry. The IndexOf test is also true when s is only a prefix of the first entry, so the first-entry branch can take text from a different address.

Patching the special cases would not help, because the root problem is treating the string as text rather than as a list. I want to split on '#', drop the entries equal to s, and join with '#' again. I'll put that in a small static helper with no WPF types, so it can be tested without the page. An empty ipstr stays empty. Duplicate entries equal to s all go. Unrelated empty segments stay untouched. The file needs System.Linq in scope for Where, probably already there, but I'll check. Tests should cover removing a prefix address with its longer sibling kept, and removing the first, middle, last and only entry.